When the contacts window is opened for all organizations rather than for one, editing a contact breaks its link to its organization. This happens even when the edit dialog is cancelled, and the contact is saved without its real organization when the dialog is confirmed. A contact edited from the full list should keep the organization it already belongs to, whether the edit is cancelled or saved. Otherwise contacts quietly drift away from their companies and disappear from those companies' contact lists.

FormContacts can be opened with a specific organization or with null, which means all contacts. The backend's ContactsLoad treats an OrgID of 0 as "all" and returns every contact with its Org already set. My guess is that the edit path still assumes the form's own organization is the owner. It probably assigns that organization, or its ID, to the contact before the dialog opens or before ContactEdit is called. With a null organization this overwrites the real Org. Because the Cancel case is affected too, the assignment probably happens on the live object before the dialog opens, not only on save. I still need to check exactly where the form touches Org.

The fix is to take the form's organization only when the form was opened for one. This mainly matters for new contacts. When editing, the contact's existing Org should be left alone. I could instead special-case null inside the save routine. But that would still change the object on Cancel, and it would spread the "all contacts" condition across several places. Keeping the decision at the point where the edited contact is prepared is simpler. I also need to confirm that adding a contact from the all-contacts view still works sensibly, and that the edit grant check is unchanged.

For the test, I will build a stub ClassDB that holds one contact in organization 5 and records the Org.ID passed to ContactEdit. The stub user gets grant 32 so that editing is allowed. The test opens FormContacts(null) and runs toolEdit_Click twice. An Application.Idle hook closes the modal dialog, first with Cancel and then with OK. After Cancel, the contact's Org.ID must still be 5. After OK, the saved Org.ID must be 5. FormMain.DBase is restored afterwards.